When several clients request raw peak data (or combined peak and spectrum data) at the same time, the threads serving them share one scratch buffer and data pointer, so one client can get frames overwritten by another's. Each serving thread should have its own buffer and pointer, sized to hold the largest frame, so concurrent clients always receive intact data.

RawPeakDataCommandProvider marks _rawPeakDataPointer and _compactedPeakDataBuffer with [ThreadStatic], but they are instance fields. The attribute only takes effect on static fields, so these are plain instance fields shared by every thread that serves clients through this provider. The constructor allocates one buffer sized to CachedDataBufferMaximumSizeInBytes, and concurrent handlers all copy into it. RawDataCommandProvider has the same problem with its pointers and _rawPeaksAndSpectraDataBuffer, so I fix both together.

Making the fields static gives real per-thread storage. The constructor can no longer allocate the buffer, though, because that would only set the slot for the constructing thread. Every other thread would see null. So each handler allocates lazily when its thread's buffer is null, using the same size as before. One catch is that a static slot is per thread, not per instance. If one thread ever served two providers with different controller limits, the first size would stick, which probably never happens but is worth a check. A test should run two threads requesting frames at once, confirm that each gets complete, uninterleaved data, and confirm that a thread other than the one that built the provider gets a buffer of the full size.